The daily challenge shows buff and debuff descriptions that can still contain unfilled value placeholders, and the pool of daily skills is checked only by type, not by whether each description displays its number. Players should see real numbers in every daily buff and debuff description, with no leftover placeholder text. The tests should enforce this for every daily skill row.

Right now the daily screen test checks only that the combined buff and debuff text lacks the literal "[value". A placeholder written any other way, such as a bare "value" token or one with different brackets, would get through. The pool test, for its part, only requires each is_daily row's skill_type to be Buff or Debuff. It never looks at what the player actually reads. So a daily skill could carry a nonzero value while its desc never shows it, and nothing would fail.

I want the tests to describe what players see, not the row's type. On the screen, the check should reject the word "value" anywhere in the combined desc. That is broader, and it assumes no real description uses that word, which I should confirm in the data. For the pool, every daily row with a nonzero value must contain a digit in its desc. Rows with value 0 are exempt, since they have no number to show. I am dropping the skill_type assertion. The draw-equality, pair-count and same-day checks stay as they are. Any daily row that fails these checks then needs its description fixed in the skill data.